The receipt service file in CYVIVO.WMS.Receipt imports a long list of namespaces it does not appear to use, among them Autofac, FlowEngine, MES/LES procedure namespaces, Packages utilities and several PO/WMS ASN and putaway namespaces. The clutter makes dependencies hard to read and ties this file to modules it likely doesn't need. Please trim the using directives to what the file actually needs, keeping behavior unchanged and the project compiling. The same cleanup is happening across related WMS, QMS and Shipment files.

The header of this file pulls in many namespaces. Autofac, CYVIVO.Inventory.Shorts, PO.Asn, PO.Enums, QMS.Inspections, WMS.Asn, WMS.Putaway, DataSync.EventData, FlowEngine and FlowEngine.Core, Inventory.Asn, LES.Procedure, Inventory.BaseData, MES.Procedure, the Packages.Procedure namespaces and Packages.Utilities, PO.Common and Warehouses.Default all look unused by anything in the receipt logic. My plan is to drop them. I'll keep the ones still referenced, such as Data, Domain, Inventory.Onhands, Inventory.Task, Rbac, WMS.Common, WMS.Labels, QMS, Resources and Warehouses. I'll also keep the static imports (LocMoveDef, StringExtension, ASNEnum, PoConstants, II18n) and the DateTime and Enumerable aliases. PO.Enums can go because the static import of ASNEnum names its type by full path.

Removing usings can break extension-method resolution, and the compiler says nothing about that until something fails to bind. So I need a build after trimming. One real need stands out: something in the file resolves through CYVIVO.Core.Common.Service, which the current header doesn't import. I'll add that using rather than fully qualify the calls, which matches how the sibling receipt service already imports it. No runtime behavior changes. The check that matters is a clean compile of this project and its dependents, plus the existing receipt tests still passing.